The BriveTec workspace tests build their fake database with a records factory that lives in the BririLor test namespace, so every BriveTec test file has to import that other suite's namespace. This couples two unrelated test areas: a change to the BririLor fixtures can break BriveTec tests, and BriveTec cannot grow its fake independently. I want the BriveTec tests to use one in-memory fake database that belongs to them. The login fixture in this file, a user with a company, country, storage key and licence, should also be reusable by other BriveTec test classes instead of staying private here.

Today this test class has a private static Tables(licenceFinish) helper. It builds a RecordsFactory, imported from Enterprise.Tests.BririLor, and fills five tables: PmUser, License, StorageKey, Company and Country. Each has an explicit column list and a single row for the user, company and country ids. The login test takes that factory, sets it as the Workspace's _SqlFactory, and checks that Login() returns false for an empty password. It also checks that no select ran, through f.Selects. The problem is the dependency, not the behaviour: the fake comes from another suite's namespace, and the helper is private.

I am going to switch this file, and its sibling BriveTec test files, to a fake database that the BriveTec tests own. I will name it TestDb, and it will offer the same surface the tests already use: a Tables dictionary, a static Table(columns, rows...) builder, and the Selects and Writes logs. That lets me drop the using of Enterprise.Tests.BririLor here, in the bulk-detail tests and in the group/store-user tests. A using alias would be the quicker option, but it would leave the cross-suite reference in place, which is the thing I want gone. I will also make Tables internal rather than private, so another class in the test assembly can reuse the login fixture. The new management setup class still builds its own two-user version through its Logins helper, because it needs a second company.

The column lists and row values stay exactly as they are. The fake has to keep matching columns by name and keep the same order of row values, or the workspace code that reads PmUser, License and the other tables will see different data. Writes will need to be indexed the same way, with Values keyed by parameter name, because the detail tests compare f.Writes[1].Values["@Price"] and similar entries. The Excel Sheet helper in the detail tests is going away from that file, and it probably needs a shared home now. I still need to check where the remaining callers expect it.

The login test should keep pinning the current behaviour. With an empty password, Login() returns false and f.Selects stays empty. The other cases named in the test, a wrong password and a licence that is not in force, should keep producing the same outcome with the new fake. The other BriveTec tests need to pass unchanged apart from the type name.